The trading contracts still live under the Melrovio.Trading.Contracts namespace, while the rest of the code and the new tests expect Lynx.Trading.Contracts. Protection-evidence timing should also treat authoritative query results, not snapshot evidence, as the observation-timed category, so matching stays consistent.

The protection evidence file declares Melrovio.Trading.Contracts. The other contract files, such as PaperMarketFrame and PositionProtectionRecord, move to Lynx.Trading.Contracts alongside it, and the new TradingContractTests import Lynx.Trading.Contracts. So this file has to move too, or its types probably stop resolving for consumers. The rename is mechanical, but any consumer still importing the old namespace needs a look.

The timing predicate currently exempts only Snapshot-authority evidence from source-time checks. Everything else must carry a SourceTime that is at or after the intent's CreatedAt and strictly after any SourceTimeFloor. I want that exemption to key on OrderEvidenceAuthority.AuthoritativeQuery instead. A query result is timed by when I observed it, and it probably has no reliable source time. Under the present condition, such evidence with a null SourceTime would be rejected outright. Once the condition changes, Snapshot evidence falls into the source-time branch. The nearby comment still says "snapshot", so it should be reworded.

Tests should cover a few cases. Query evidence with no SourceTime and ObservedAt equal to CreatedAt should be accepted. Non-query evidence whose SourceTime equals the floor should be rejected, and evidence with SourceTime equal to CreatedAt and no floor should be accepted.